When a time-trial tournament finishes, per-player records go to the wrong profiles. The tournaments-won count and the best total time are written to all four player storages, so any profile on any slot gets credit, even a slot with no one playing. The same is true of the per-race "beaten time" count. Only the people actually playing, on the controllers they are using, should be credited. Otherwise save statistics are inflated and attributed to people who never raced.

At the end of a time-trial tournament the podium code raises TTTournamentsWon and may lower TTBestTotalTime and set TTBestTotalTimeWhen in a fixed loop over indices 0 to 3 of playerStorage. That loop ignores numPlayers. It also treats the loop counter as a storage index, while the rest of the code reaches a player's storage through Input.playerControllers. The result is two faults. Idle slots get credit, and the wrong slot can be credited when the controller-to-player mapping is not the identity.

I am bounding both loops by numPlayers and indexing playerStorage[Input.playerControllers[a]]. This follows the pattern the race code already uses. The mainStorage updates and the TTBestTotalTimeWho tag from Input.getGamerTag(0) stay as they are, because they are global records. Clamping the loop to the first numPlayers storage slots would be simpler, but it would still credit the wrong profile when player one sits on controller 2. Going through the controller map avoids that.

The race-side increment of TTRacesBeatenTime has the same four-slot fault, so it also needs to change. It should credit only playerStorage[Input.playerControllers[0]], and it should happen before the track advances and the podium path runs, so that the podium's final save includes it. A test should run a time trial with one player on a controller other than the first, then check three things. That player's storage gains exactly one tournament win, a new best total time when one is earned, and one beaten-time count per track. Every other storage stays unchanged. With more players, each active controller's storage should be credited exactly once.